Calling Deserialize on the DateTimeFormatter wrapper, and on the other MessagePack formatter wrappers that take a reader by reference, passes the wrong thing as the reader to the native method. Reads then fail or misbehave. The reader argument needs to reach native code in the form the by-ref value-type parameter expects.

Right now the wrapper builds a two-slot argument array. It puts the reader's object pointer from Il2CppObjectBaseToPtrNotNull(reader) in slot zero, and options, which may be null, in slot one. It then calls il2cpp_runtime_invoke. The native Deserialize takes MessagePackReader by ref, and MessagePackReader is a value type. For a by-ref value-type argument, the runtime invoke expects a pointer to the struct's data. What we pass is a pointer to a boxed object, header included, so the callee reads the object header as if it were reader fields. The fix is to wrap the reader pointer in il2cpp_object_unbox, so the slot points at the value inside the box. Because it points into that same box, whatever the native code changes in the reader probably lands in the managed reader object too.

The same pattern appears in the other formatters' Deserialize methods, in the generic IMessagePackFormatter<T>, and in DepthStep. All of these get the same one-line treatment. Any other formatter not yet updated should still be checked for it. Options stay a plain object pointer. The exception check and the unboxing of the result stay as they are.

A test should deserialize a packed DateTime and a few primitives through these wrappers. It should confirm the values come back correct and that the reader has advanced past the consumed bytes.